The report footers that print today's date ("Ngµy … Th¸ng … N¨m …") use an unqualified `Day(Today)`, which probably no longer binds to the Visual Basic date function because another `Day` symbol is in scope. The footers must still print the correct, zero-padded day of the month in every report writer, including the RTF exports.

Each footer in frmCDDung builds the date line the same way. It calls `Day(Today)` twice inside `Len(Str(...))` to decide whether the `ngay` prefix is "0" or "", then once more when it concatenates the line. `Month(Today)` gets the same treatment, while `Year(Today)` is only called once, in the concatenation. The trouble is probably only with `Day`: some other member or type named `Day` is visible here, so the unqualified call stops resolving to the runtime function. `Month` and `Year` have no such clash, so I leave them alone.

I could rename the clashing symbol, but that spreads into code unrelated to printing. I could switch to `Today.Day`, but that breaks the pattern the neighbouring `Month`/`Year` calls follow. Qualifying the call as `DateAndTime.Day` is the smallest fix and returns exactly the same value, so the padding logic behaves as before: a single-digit day gets a "0", and days 10 to 31 get nothing.

The same footer code is repeated in frmCDNgang, in both the text and the RTF writers of frmCDBLXY and frmCDBLHXYZ, in frmUtmbtd, and in `GhiKetQuaRaTepText`, so every one of those needs the same qualification. A test should check that the project builds and that the footer reads "05" on the 5th and "15" on the 15th.